The Zenritor order-flow test confirms that the thanks screen appears and that the order total reads 501.50 руб. It never checks that completing the order sends a purchase event to analytics. Revenue tracking could break silently. The test should confirm that a Firebase purchase hit goes out with the right value and currency.

Right now the test clicks orderButton and checks that the current activity is ZenritorThanksActivity. It checks that thanksTextView matches the thank-you text with an order number. Then it opens the order details and checks "Сумма заказа: 501.50 руб." along with the single item row. Nothing looks at the analytics the app sends, so a missing or wrong purchase event would go unnoticed. AndroidHost already collects hits in AnalyticsHits as strings, so I can assert on that collection directly rather than adding any new hooks.

I'll check right after the thanks screen appears, because that is when the purchase has just completed. The hit should start with "Firebase ecommerce_purchase" and contain "value=501.5 currency=RUB". The value is written as 501.5, not the 501.50 shown in the UI, which is probably how the host formats a numeric amount. I'll use Contains with a predicate rather than an exact match, since there may be other fields or other hits I don't want to depend on.